The contact details list holds only the distinct method names in use, so there is no way to get each person's entry for a given contact method without querying the database again. Screens need, for every method in use, the entries per person, the same way e-mail methods already offer addresses per participant. This is needed for working with contact data across all methods.

Right now LoadContactDetailsList queries tblContactDetails, projects methodName, drops empty ones, and adds the distinct sorted names to contactDetails. The per-person content is thrown away. GlobalEMailCollector already models a method name plus a dictionary from tblTeilnehmer to string, so I'll generalise it into GlobalContactDetailsCollector and keep GlobalEMailCollector as a subclass. Then I'll add a static GlobalContactDetailsCollectorList that this method fills. I'm not inventing a parallel structure.

I'll load the details that have a RefTotblTeilnehmerCD, group them by non-empty methodName ordered by key, and still push each key into contactDetails. That means the name list now only covers methods that some person uses. Within a group I order by Order and keep the first entry per person, because the dictionary key is the person and a duplicate add would throw. Both lists get cleared first, so reloading doesn't pile up entries. A test should check that names come out sorted, empty names and detail rows without a person are skipped, and a person with several entries for one method keeps the lowest-Order one. Callers of GlobalEMailCollector probably keep working unchanged, but I still need to look at them.